The Dashboard and the Corte de Caja screen each build their own copy of the line that describes the user's open cash-register session. They should always show identical text, so any future wording or format change applies to both screens at once.

Right now CargarCorteActual in CorteCajaViewModel fetches the open session with ObtenerCorteActual(_userId) and formats EstadoCorte inline. It gives either "No tiene un corte de caja abierto." or the IdCorte, FechaInicio and FondoApertura (null treated as 0, formatted C2). DashboardViewModel repeats the same ternary, differing only in the variable name. Nothing is broken today, but the two copies will drift the first time someone edits one of them. I'll move the formatting into a public static method on CorteCajaViewModel that takes a nullable CorteCaja. I'm making it static and pure so the Dashboard can call it without an instance of the view model.

The Dashboard then calls that method with the result of its own ObtenerCorteActual lookup, so its fetch stays where it is. Both screens must keep the null case and the null-fondo fallback. A unit test should check both outputs of the static method: a null session, and a session whose FondoApertura is null, which should show a fondo of 0 in currency format.